The IEC data-type mapping in IecDataTypeModule does not line up with how ValueSpec and IOTagDataType expose their cases. It switches on case tags under names like ValueSpec.Tags.BOOL, but ValueSpec's cases are named BoolValue, Int8Value, Int16Value and so on, so the mapping from a value spec to an IEC type, and from that type to its keyword, cannot be relied on. Every typed spec should map to its matching IEC type and keyword: Int8 to SINT, UInt32 to UDINT, Float64 to LREAL. Unlisted cases should still fall back to BOOL. This matters because I/O list generation depends on it.

Today fromValueSpec reads spec.Tag and compares it with constants under ValueSpec.Tags named after the IEC keywords: BOOL, SINT, INT and the rest. toString does the same with IOTagDataType.Tags. ValueSpec's real cases are nested subclasses named after the .NET type, such as BoolValue, Int8Value and Float64Value, with an UndefinedValue case at tag 0. A keyword-named tag table does not fit that shape. The tag tables being introduced on both types exist so F# reflection can read case names for "%+A" printing. The ValueSpec one uses the case names BoolValue through StringValue, so ValueSpec.Tags.BOOL will still not resolve. I also still need to confirm that a public Tag property exists on these hand-written classes.

For ValueSpec I'll match on the subclass types directly: BoolValue maps to BOOL, Int8Value to SINT, and so on through StringValue to STRING. That ties each arm to a real case type, so renaming or removing a case breaks the build instead of silently mapping wrong. I could point the arms at the new ValueSpec.Tags constants instead, but that brings back a name-to-number hop whose numbers are documented as affecting sort order. The type is already the truth.

For IOTagDataType there is one shared instance per case (_unique_BOOL and the others), not a subclass per case. Type patterns don't apply, so I'll use property patterns on IsBOOL, IsSINT and the rest. I still need to check that those Is* properties exist for all twelve cases. IOTagDataType.Tags would now compile, but I'd rather not make this module depend on a table whose stated purpose is reflection.

Edge cases come next. UndefinedValue, and any case added later without an arm here, still lands on the discard and becomes BOOL, and toString still returns "BOOL" for anything unmatched. The existing comments say this, and I'm keeping the behavior. A null argument changes. Reading .Tag on null would throw, but type and property patterns don't match null, so it now falls through to the BOOL fallback. I'll accept that, but it should stay visible in the comments' spirit of "no error."

A test should build one spec for each of the twelve typed cases, each with an undefined inner ValueSpec<T>, and run it through fromValueSpec and then toString. It should check the exact keyword for each: BOOL, SINT, INT, DINT, LINT, USINT, UINT, UDINT, ULINT, REAL, LREAL and STRING. That pins the signed and unsigned pairing and the REAL/LREAL split, which are the easiest to transpose. The I/O list tests that construct these values sit naturally next to this check.